The command-line host for driving the game does not stop the way the game itself does. Only the "quit" command ends a session, so an in-game Exit leaves frames still running. "frames" runs straight past a stop. Hidden buttons can still be tapped, and "inspect" does not show which components are disabled. The host should follow the engine's own stopped state, so tests see what a player would see.

Right now Execute returns false only when the verb is "quit". It returns true for everything else, whatever the engine is doing. Frames calls Engine.Step for the full count with no check. So once an in-game Exit button calls Application.Quit, which probably stops the engine at the end of that frame, the host keeps accepting commands and keeps stepping frames. A test cannot show that the program really ended. I'll make the engine the single source of truth. "quit" calls Engine.Quit and breaks, Execute returns !Engine.Stopped, and the Frames loop also checks Engine.Stopped, so "frames 1" after an exit leaves Time.frameCount unchanged. I prefer this to a host-side flag because the engine's stop path is probably also where unsaved prefs get written. Program then calls Engine.Quit at end of input, so EOF behaves like quit.

Tap checks only for a missing UIControl and inactive objects. A UIButton whose hidden flag is set is still tappable, which a player could never do. So I'll treat a hidden button as "not a shown control" too. In the component dump I'll prefix "(disabled) " for any Behaviour with enabled false. Tests should pin down that Exit both saves and stops, and that later frames do nothing.